The labour price calculation sheet and the labour summary tab should each reload from the current item and redraw in one step. Today each needs two separate calls, fill then draw, and if one is missed the sheet shows stale or half-updated figures.

Right now `GridTinhGiaNC_FillData` calls `GridTinhGiaNC1.FillData()` and then `GridTinhGiaNC1.Draw()`. The "Tab_THNC" case in `FillData` does the same pairing on `GridTHNC1`. Every caller has to remember both halves in the right order. I want these two grids to expose a single reload entry point and have this control use it: `FillAndDraw` on the calculation sheet and `Refresh` on the summary grid. Whether these exist on the grid classes with that meaning still needs a look. I am leaving "Tab_GiaNC" on the explicit `FillData : Draw` pair for now.

The risky edge case is `Refresh`. If `GridTHNC1` does not declare its own member, the call falls back to the standard control repaint, and the tab would redraw old data without reloading it. I must confirm it re-fills from the item. Related work in the grid code renames the `CachTinhGiaNCEnum` cases to `NhapTay`, `TinhTrucTiep` and `NhanHeSo`. This control does not reference the enum. A test should check that switching to either tab after the item changes shows the new values, and not just a repaint.